Calling LoadGeometry or ClearCaches on a geometric goo that does not override them throws NotSupportedException. Generic cache-clearing or reload passes over documents can then crash on ordinary goo types. The base versions should behave sensibly and not throw.

Today the base GH_GeometricGoo(Of T) throws NotSupportedException from both the parameterless LoadGeometry and ClearCaches. The comment on ClearCaches goes so far as to warn overrides never to call the base. The document overload of LoadGeometry only forwards to the parameterless one, so it throws too. That makes the interface methods hazardous for any subclass that has no reason to override them, and callers that walk all goo in a document probably hit it.

I want the base to be a real default. LoadGeometry returns True: the base has nothing to load, so reporting success fits, and the document overload keeps forwarding. ClearCaches sets m_value to Nothing only when IsReferencedGeometry is true, because only referenced geometry can be loaded again from its document. Local geometry must survive, or the value would be lost. Subclasses that override ClearCaches may now call the base, and they probably want to check that it still does the right thing for them. Tests should pin three things: LoadGeometry on an unmodified subclass returns True without throwing, ClearCaches leaves an unreferenced value intact, and ClearCaches clears a referenced one.